The change-giving test for the station's PhotoEuro3 note reader always puts the reader on COM1. That is the one port number most likely to work by accident, so it never checks that B013 finds and uses a reader configured on some other port. It may also share the COM1 file in the working folder with other serial stubs. The test should put the reader on a different port, COM6, and still see the 20.00 note taken as cash given and the station's total written back. B013 has to accept the reader there too.

The test `Resto_BancanotaDalPhotoEuro3_TotaleDellaPostazioneRiscritto` adds a DISPOSITIVI_POSTAZIONE row for PHOTOEURO3 with LASTTOTAL 370. Its PORTA is the ID of the PORTECOMUNICAZIONE row named COM1. The test then starts the `serialpeer` stub on a file called COM1 in the working folder, feeding it a 20.00 note. In the Finally block it kills the stub and deletes COM1 and COM1.log. Under Mono, B013 treats a file named "COMn" in the working folder as the port, so the name has to be the same in all three places.

With COM1, the port ID and the port number may well line up in ways that hide mistakes. B013 also only goes on to talk to the reader when `resultCode.Value = 1`. If the lookup reports something other than exactly 1 for a reader found on another port, probably a count or a code, the reader is skipped. Moving the test to COM6 makes both the data and the stub use a port with no special meaning. Alongside it, B013's check should accept any positive result code, not only 1. That check still needs the port name present, either in `SerialPortNames` or as the Mono file, which stays as it is.

I'm not building a shared helper or a parameterised test. The port name appears in the summary, the insert, the stub's arguments and the cleanup, so I'll change all of them to COM6 together. If the cleanup misses one, it leaves a stale COM1 or COM1.log behind, or leaks a COM6 file into other tests. I should also check that PORTECOMUNICAZIONE actually has a COM6 row in the test database. Without it the INSERT…SELECT adds nothing and the test fails for an unrelated reason.

The test still has to prove the same things as before. The 20.00 note read during B013 counts as the cash given. The station's total is written back over the starting 370. Afterwards the device row is gone, and so are the COM6 and COM6.log files.